Several test classes for the game each carry their own copies of the same helpers: one that makes a temporary save folder with a PlayerPrefs file stamped with the current save version, one that plays a standard round ending at the game-over menu, and one that reads a saved JSON value back. The copies have already drifted; for example, the round's hold times differ between classes. I want this setup and these reads to live once in the shared test harness, with every test class using them, so that a change to the save version or to round timing only has to be made in one place.

In ExtraButtonTests, `Seed` builds its own temp folder under a "swing-extra-" prefix. It writes PlayerPrefs.txt with the Stats line, then `Last_version_played` 11, then an optional FreeGift line. `PlayRound` types "wait 2" and then the round's touches: a one-second hold, a two-second wait, a 3.5-second hold, and a seven-second wait for the game-over menu. `Saved` pulls a key's JSON out of PlayerPrefs.txt with a multiline regex. UnlockTests and DialogTests hold near-copies of the same code. UnlockTests' round holds for 3 seconds rather than 3.5, and DialogTests has its own `Seeded`, `Saves`, an `Nth` screen-position finder and a `Round` that taps the start button first. The duplication is what lets them drift.

I'm moving these into GameRun. There will be a static `Seeded(lines)` that makes a fresh folder, writes the version line first and then the given lines, and returns the path. GameRun's constructor will use the same private folder maker. Instance methods `Saves()` and `Saved(key)` will read from the run's own folder. `Round(endWait = 7)` will hold the touch sequence, and `Where` will gain an index so DialogTests can drop `Nth`. I'm making the readers instance methods rather than static helpers taking a folder because every call site already has a run at hand. Several sites only had the folder variable by coincidence, and `run.Saved("Stats")` reads better.

`Round` will not include the leading "wait 2". That wait belongs to tapping the start button, so in this file each `run.Tap("button Button_Play")` or `Button_Replay` becomes a tap with an explicit wait of 2, followed by `run.Round()`. This matches how DialogTests already split it. It also keeps `Round` usable when the caller reaches the play state some other way. I still need to check what Tap's default wait was. If it wasn't zero, the new timing adds slightly less idle time before the round than before, and the assertions should tolerate that, since the round starts from the edge either way.

The seeded file now puts `Last_version_played` before the Stats line. The game probably parses PlayerPrefs line by line by key, so the order shouldn't matter, but it is worth confirming. The FreeGift test cases depend on that file still being read correctly. The temp folder prefix becomes the common "swing-test-" one, which only affects naming. Each test that seeds a folder still deletes it at the end. `Seed` stays as a thin local wrapper so the Stats braces and the optional FreeGift line are composed in one place. `FreeGiftWaiting` is unchanged and still needs `System` for `DateTime`. `System.Text.RegularExpressions` can go, since no regex remains in this file.

For UnlockTests, moving to the shared `Round` means its second hold becomes 3.5 seconds instead of 3. The comment says it is a walk off the back either way, so the score of 2 and the diamond from the sweet-spot landing should hold. I'll rerun those tests rather than assume it. DialogTests' `Last` will call `run.Where(start, n)` instead of `Nth`, and its `Record` will call `run.Saves()`.

No behaviour under test changes, so the existing assertions are the tests. In this file, the free gift must still credit 100 diamonds and save a balance of 101, and the video must still bring the balance to 23 with the ad counters at 4, 5 and 1. The interstitial must appear only in round 4, and the seeded FreeGift countdown cases must still render their expected labels. All of these should pass unchanged against the shared helpers, which shows that the seeding and round timing match.